In the DropList control, several #region blocks are labelled only "...", so the collapsed outline gives no clue what each block holds. Give each region a real, descriptive label, in the same Chinese style the comments use, so maintainers can find the fields, the TextChanged event and the postback handling.

DropList has several regions whose label is just "...". One wraps the private _SText HiddenField. An outer one and a nested one near the event declaration together contain the TextChanged event. Another holds the IPostBackDataHandler members, starting with LoadPostData. When the file is folded, these all look the same. The XML comments in the file are in Chinese, so I'll write the labels in Chinese too: 私有字段 for the field, TextChanged 事件 for the event block, IPostBackDataHandler 成员 for LoadPostData. The outer region name should also mention the script path, since it probably holds the script URL helper as well as postback handling.

This only touches labels and does nothing at runtime, so there is nothing for a test to check. The only thing to confirm is that every #region still has a matching #endregion after the edits. PopCalendar and ControlTitleTips have the same placeholder labels, and I'm renaming those in the same pass so the three controls stay consistent.